Two file operations in the compliance work-area file system behave wrongly. First, opening an existing file with ReadWrite access and FileMode.Open gives an empty write stream instead of the file's current contents. Callers that read, change and write back a file therefore lose its data. Second, Copy overwrites an existing target even when the overwrite flag is false. Both should follow normal file-system expectations. ReadWrite plus Open should expose the existing file, and Copy without overwrite should fail when the target already exists.

Today `Open` sends every request that includes Write access to `PrimaryWorkArea.OpenWrite`. It uses AlwaysCreate for Truncate and CheckedCreate for everything else, and it never downloads the file. For the default arguments, which are Open and ReadWrite, this means a caller asking to edit an existing file gets a fresh write stream with nothing in it. I want to carve out exactly the combination of ReadWrite with FileMode.Open and let it fall through to the existing read path below, which probably fetches the file. I'm keeping the carve-out narrow because modes like Create, Truncate or OpenOrCreate, and plain Write access, should still open for writing without a download. I still need to check that the read path returns a stream the caller can write to, or the change only half solves the problem. I also need to update the summary comment so it describes the exception.

`Copy` ignores its `overwrite` parameter and always opens the target with AlwaysCreate. The fix is to test for an existing target before opening it and throw an IOException when overwrite is false. "Existing" must cover a file that is already local, checked with `Exists`, and one that is only remote, checked with `DownloadFileIfExists` on the full path. Checking only one of them would let a remote-only target be overwritten silently. Tests should cover four cases: ReadWrite+Open returning existing content, ReadWrite+Create still creating a file, Copy with overwrite false throwing for both a local and a remote-only target, and Copy with overwrite true still replacing the target.